Two tests for the auto-trail ribbon, T5_Ribbon_follows_the_moving_object_and_tapers and Ended_trail_pulls_in_before_it_goes, each repeat the same setup verbatim. Each steps the engine, moves the trail's object forward one unit twelve times, and then looks up the single lazer trail that has a mesh. If the motion ever changes in one copy, the two tests can drift apart without anyone noticing. The setup should live in one place so both tests, and any later ones, drive the trail the same way. Test behaviour should stay unchanged.

Right now both tests start from Mover() and then run the same block inline. It calls EngineHost.Step once, then runs a loop of 12 iterations that adds (0, 0, 1) to mover.transform.position and steps again. After the loop it finds the one fjLazerTrail from FindObjectsOfType that has a MeshFilter, using Single. The ribbon test then checks the vertices and the tapering widths. The end test starts the End coroutine, runs EngineHost.Steps(12) and inspects the vertices. Only the code after the lookup differs between the two tests.

I'll pull that shared block into a static helper that takes the fjAutoTrail, performs the step and the twelve moves, and returns the trail it finds. I'll keep Mover() as a separate call instead of folding it into the helper. Both tests need the mover reference afterwards: the ribbon test compares against mover.transform.position, and the end test calls mover.StartCoroutine(mover.End()). Passing the mover in keeps that explicit. I'll also add a short comment on the helper so its fixed twelve-step distance is obvious to readers.

This is a pure refactor of the test code, so the order of steps and moves has to stay exactly as it is. The initial Step before the loop matters, because it probably lets the trail object spawn before any motion happens. The Single-with-MeshFilter lookup also has to stay, so the helper still fails loudly if zero or several meshed trails exist. No new assertions are needed. The existing checks on the vertices, the widths and the pull-in after End should keep passing unchanged, and that confirms the setup behaves the same as before.